The data compare tab for two tables has several problems. When no columns are picked, each side reads its own full column list. Columns pair by position, so tables whose columns differ or are ordered differently get mismatched. Changing the diff filter can repage before any rows are paged. The merge dialog offers new IDs for any single-column key, including text keys. And merged values are sent without their target column's type, so a datetime2 loses precision and text goes as Unicode into varchar columns. Compare and merge should line up columns, offer ID remapping only where it makes sense, and write values faithfully.

Today the constructor's PropertyChanged handler calls Repage(0) on a DiffType change once `loaded` is true. Repage works on the page cache, and that flag is probably not a reliable sign that a cache exists. The direct check is whether pageCache is non-null, so I gate on that. A filter change before the first page is built then does nothing, and the load that follows pages with the current filter anyway.

In Load, when neither _selectedLeft nor _selectedRight yields columns, selectedLeft stays empty and selectedRight is set to it. Each side then reads whatever columns its table has. The merge pairs columns by position, so a column added on one side, or a different order, shifts every value after it. I want a sensible default: the columns both tables share by name, in the left table's order. I get the names cheaply by reading each table through DataTableRecordSet.Read with a "1 = 0" filter, which returns the column names and no rows. I keep the left names the right side contains, compared case-insensitively, and the existing line then copies them to the right. If someone picks columns on only one side, the old behaviour still applies. If the tables share no columns, the list comes out empty, and that case still needs a look in how the rest of the load handles it.

In the merge command, hasIdRemap is true whenever there is one target key and the table item is found. Handing out new IDs only makes sense for numeric keys. For a varchar or uniqueidentifier key, the confirm dialog would offer something it cannot do. So I look up the key column in targetItem.Columns by case-insensitive name and require it to be an identity or one of int, bigint, smallint or tinyint. If the item or its columns are missing, the null-conditional chain compared to true gives false. That matches the old behaviour when the item was null.

For the value types, ForDataMerge now accepts a column-type map and passes it through to Insert, Update and Delete. I take it from the target record set's ColumnTypes, casting the left or right record set to DataTableRecordSet. That cast assumes this view always holds that type, which I believe it does. The map has to go into both the first model and the BuildModel lambda used for the run without identity columns. Otherwise the two paths would write differently. The other merge path that builds from the comparison needs the same argument, taken from its target side.

Tests should pin how values are typed. A DateTime parameter marked datetime2 must become SqlDbType.DateTime2, and a text column must become VarChar. The script output should use literals, with quotes doubled and NULL written plainly. A datetime literal should keep seven fractional digits. For the view model, it is worth checking that the default column list is the shared names in left order, and that a text key does not offer ID remapping.